When the settings form opens, a saved unit preference that no longer matches any entry in the energy, demand, voltage or current unit dropdowns leaves that dropdown blank. It should instead fall back to the default "Unit Unchanged" choice, so that every unit box always shows a valid selection.

The load code sets each unit combo box from Properties.Settings.Default. Where a stored preference exists, it assigns SelectedItem, and otherwise it sets SelectedIndex to 5, which the code comments as Unit Unchanged. Assigning a SelectedItem that is not in the Items collection does not select anything, so SelectedIndex stays at -1 and the box shows nothing. This can happen with a stale, renamed or hand-edited setting. The OK handler probably reads these selections back, so a blank box likely saves an empty or null preference.

Rather than rework each if/else branch to look up the item first, I'll add one check per combo after all four are set: if energyUnitcbo, demandUnitCbo, voltageUnitCbo or currentUnitCbo still has SelectedIndex below zero, set it to 5. This also catches any other path that leaves a box unselected. It relies on every combo having at least six items. A test should seed an unknown preference and confirm index 5 is selected, and also confirm that a valid preference is left untouched.